For a goal whose start and end dates are the same day, the elapsed-fraction calculation in the progress factory divides by zero. The resulting value (infinity or NaN) then corrupts the progress figures. On a one-day goal that reaches this calculation, the whole period should count as elapsed, giving 1.

The method ends by returning DataInicio.DiasAte(data) divided by DataInicio.DiasAte(DataFim), converted to single. When DataInicio and DataFim are the same day, the divisor is 0. Float division then yields NaN (0/0) or infinity instead of throwing, and that value probably flows silently into the expected-value figures. The existing comment even admits the zero divisor happens when start and end coincide. So the case is reachable, and the comment is misleading about it.

Before dividing, I check whether the span from DataInicio to DataFim is zero days and return 1 in that case. By the time execution gets here, the date is on the goal's only day, so the entire period counts as used. I also rewrite the comment to say this. Normal spans keep the same formula. A test should pin down a single-day goal returning 1 rather than NaN or infinity, plus the existing mid-period example: start on day 1, end on day 31, today on day 16 gives 0.5.